When a new pavement total is created for a single key, laterals, mains and cave-in survey sections whose pavement structure differs from the keyed group are not grouped by structure. For example, a catch basin with 50 mm of surface and a catch basin and two laterals with 40 mm of surface should give two totals: 50 mm with one area, and 40 mm with three. Today the 40 mm laterals do not join the 40 mm catch basin's total, so the grouping and the areas per total come out wrong. Sections with the same structure, work category, restoration type and price category should share one total.

In the lateral, main and cave-in survey branches, the "structure differs from the keyed group" case scans a snapshot of 分類Dic, built with ToDictionary so that the loop can add to the live dictionary. The matching condition passes 分類Dic[key] to 舗装Util.舗装構成の比較, which is the keyed group's structure, not the structure of the entry being visited. We only reach this branch when that comparison has already failed, so the condition can never be true, which the existing comment admits. Every lateral therefore falls into the else side and gets its own GUID-keyed group, even when an earlier group (say, one started by a 40 mm catch basin) already has exactly its structure.

The fix is to compare against vmdata.Value, the structure of the group being visited, and stop at the first match with a break. That lets a lateral join the first earlier group with the same structure, work category (施工区分), restoration type (復旧タイプCODE) and price category (単価区分). The comment says the catch-basin branch already handles this case, so I am matching that behaviour rather than adding a different rule.

The else side also has to change. As things are, it runs on the first entry that does not match, so a lateral could start a GUID group before the loop reaches the earlier group it belongs with. I want a new group only when no entry matches. I could set a flag and decide after the loop, but the smaller change that keeps the loop's shape is to attach the GUID branch to the final entry: else if vmdata.Key equals 分類Dic.Keys.Last(). Once the loop reaches the last entry without a break, nothing earlier matched. This relies on the snapshot and the live dictionary listing keys in the same order, and on the live last key being the snapshot's last key when the check runs. That probably holds, since nothing is added to 分類Dic before the last entry is visited and nothing is removed. I will check that nothing elsewhere removes keys from 分類Dic, because removals could break that ordering.

Once matching works, the matched group may have been created by a catch basin alone, so 取Dic, 本Dic or 調査Dic may have no list for that key yet. Indexing it directly would throw. Each branch needs to create the list when it is missing before adding the section. This applies to all three section kinds.

Edge cases: if the last snapshot entry itself matches, the break fires first and no GUID group is made, which is correct. If an entry has the same structure but a different 施工区分 or 単価区分, it does not match and the scan moves on. Two laterals with the same new structure: the first one creates a GUID group, and the second, scanning a fresh snapshot, finds that group and joins it. Without that, each would start its own group. I am also updating the comments in the lateral and main branches so they describe joining an earlier group instead of always splitting.

A test should register a catch basin with 50 mm of surface under the key, then a catch basin with 40 mm, then add two laterals with 40 mm, and run 新規追加. It should assert that the totals come out as 50 mm with one temporary-restoration area and 40 mm with three. That shows the laterals joined the catch basin's group and each other, instead of creating groups of their own.